The request that starts a recorded blob session ("start_recorded_blob_send") cannot take part in the new JSON-over-HTTP voicemail service. It names its command and forwards exceptions, but it builds no JSON payload for the server and does nothing with the server's reply. So a caller never learns the chunk size it should upload with, and it is never told to wait and retry when the server is busy. The request should send the session ID and the total raw blob size. It should then report either a retry delay or the maximum encoded chunk size to its listener, as the other voicemail requests now do.

The base request class now drives everything through the start method. That method serializes whatever getRequestJson returns and posts it to the command's path. It checks the common status field and throws when the status is not SUCCESS. It then deserializes the reply into the type from getJsonResultType and hands it to processResponseJson. Today this class only supplies the command name and onException, so it cannot satisfy the three new abstract members. The append and send-vm-blob requests already fill them in with nested DataContract classes, and I'm following the same pattern here.

The request object carries sessionID and totalRawBlobSize as long DataMembers, named to match the server's JSON keys. The result type holds retryDelayMS and maxEncodedChunkSize. A nonzero retryDelayMS means the server is busy, so I call listener.onRequestRetryNeeded with the delay and stop. Otherwise I call onBlobSendReady with the chunk size. Only one listener method should fire per reply. If the deserialized object is not a JSONResult, or no listener is set, I return quietly. The append request follows the same rule.

I'm declaring JSONResult as a plain DataContract, not as a subclass of JSONResultBase the way the append request does. That is probably fine, because start reads the status separately from the same reply. Missing fields deserialize as 0, so a reply without retryDelayMS counts as ready. The listener interface needs onRequestRetryNeeded and onBlobSendReady, and that still needs a look. Tests should cover three cases. A stubbed server returning a retry delay triggers only the retry callback, and a zero delay triggers only onBlobSendReady with the given size. A non-success status ends up in onException.